The desert terrain hard-codes the summit and mountain-ring radii as bare numbers in the height function, so they can silently drift from the rest of the site's layout. The radii should have one named source, with the generated terrain left exactly as it is.

Right now the height function repeats 17 and 62 as literals in two places. Smooth(62, 82, r) fades mesa crests in outside the central mountain ring. Smooth(17, 62, r) drives the +35 summit lift, which is full at r ≤ 17 and gone by r = 62. These are the same radii the rest of the site probably uses for placing things around the mountain. If someone edits one copy and not another, mesas can poke into the ring or the summit plateau can stop matching its edge. I will swap the literals for MountainRadius and SummitRadius. I need to check that those constants exist and hold exactly 62 and 17, because that keeps every height value the same.

The 62 in the border-wall term is a wall height, not a radius. It just happens to match, so it stays a literal, and so does the 82 outer fade bound. The comments that quote 17 and 62 still read correctly. A test should pin heights at several sample points, such as r = 0, a point just inside and just outside each radius, and a mesa centre. Those values should match what the function returns today.